Picking a pan in the recipe cookware selection can go wrong when no pot of the same size is available: selection re-enters itself instead of finishing. Selecting a pan should resolve to the matching pot, or to the pan itself, and then update the selected cookware normally.

In this branch, which handles a selected pan, the code filters the cookware list by size for the cooking assistant and orders it by `Size`. It then picks the pot whose size equals the pan's and falls back to `obj` itself. After that it calls `OnCookwareSelected` again with the result and returns. When there is no size match, the fallback passes the same object back in. It probably hits the same branch again and recurses without end. Even when a pot is found, the second pass runs the whole method twice just to reach the `_viewModel == null` handling. The size lookup also casts `obj` to `Pan`, while the list entries are read as `Pot`.

Rather than guarding the recursion, I'll replace `obj` with the chosen cookware and fall through. That means turning the `else if (_viewModel == null)` into a plain `if`, so the global-state update and the rest of the method run once with the resolved cookware. I'll read the size through `Pot` to match the list entries, assuming `Pan` is compatible with that cast, which still needs a check. A test should select a pan whose size has no matching pot. It should confirm that the method returns and that `GlobalState.SelectedCookware` is set when `_viewModel` is null. A second test should confirm that a pan with a matching pot selects that pot.